The device communication editor still lives under the `_3S.ElreVia` namespace root, while the rest of the product is moving to `PELTELOR.ElreVia`. Until this part follows, its user-management undo actions, the logged-on user lookup and its references to the editor's localized strings point at a namespace that no longer matches the framework assemblies. The result is build failures and a mixed naming scheme. All of its types, imports and qualified references should use `PELTELOR.ElreVia`, with behaviour, messages and error keys left exactly as they are.

This file holds the user-management model classes of the device communication editor. These are the undoable actions for removing and editing groups, adding, importing, removing and editing users, uploading from the device and loading from disc, plus a helper that works out the logged-on user name. Everything is declared in `_3S.ElreVia.DeviceCommunicationEditor`. The file imports `_3S.ElreVia`, `.Core`, `.Core.Commanding`, `.Core.Objects`, `.Core.Online`, `.Controls.Controls` and `.Utilities`. Each action's description getter returns a fully qualified `_3S.ElreVia.DeviceCommunicationEditor.Strings.<Name>` property. The import action's catch block and the username helper's `Anonymous` fallback use the same qualified form.

The problem is only the namespace root. The neighbouring editor files are being moved to `PELTELOR.ElreVia` in the same step, and so are the core, controls and utilities namespaces they import. If this file stays behind, its usings no longer resolve and it declares types in a namespace that nothing else uses. Its fully qualified `Strings` references would then point at a class that has moved. So I am renaming the namespace declaration, every using, and every qualified `Strings` reference to the new root. I am not touching any logic.

I could drop the qualification on `Strings`, since the class sits in the same namespace and a bare name would probably resolve. Another option is a using alias. I am keeping the fully qualified form instead. It probably guards against a clash with another `Strings` type brought in by the imported namespaces, and changing it would turn a mechanical rename into a semantic one. I am also not keeping the old namespace alive through forwarding or duplicate declarations. The whole product moves together, and two parallel roots would only confuse type resolution.

Some things must stay exactly as they are. The string literals are not namespace references. These are the message key "Error_CannotAddUserRedo" and the generic function name "GetLoggedOnUsername" passed to `IGenericInterfaceExtensionProvider.CallFunction`. The device and message service depend on them. The `IOnlineDevice6` cast and the empty-name fallback to `Strings.Anonymous` are unchanged, as is the ordering of the two branches in the username helper. Interface and type names such as `IMessageServiceWithKeys` and `APEnvironment` keep their names and only come from the renamed imports.

Several other places still need a look. Other files in this editor carry the same rename, including the page with the add-user button, the dialogs and the security-related providers. Some of those also adapt to renamed members like `DeviceUserManagementFlags.Create` and `PasswordEditable` and a changed `ExecuteBatch` call shape. The generated `Strings` resource class probably builds its resource manager from a base name tied to the namespace. That designer file and the embedded `.resx` names have to agree with the new root, or lookups fail at run time even though the build succeeds. The project's root namespace setting probably needs the same check. Anything loaded by type name, such as serialized type references, component registration or reflection, still needs a look for hardcoded `_3S` strings.

A test should first check that the editor builds against the renamed framework. It should then pin down run-time string resolution. Each action's description property should return non-empty localized text. The username helper should return `Anonymous` when the device reports an empty name, through both the `IOnlineDevice6` path and the generic-function path. Finally, the import action should still raise its error with the unchanged key when adding a user fails.